The family dungeon entry screen gives players no way to see the family dungeon rankings. They have to open the ranking panel some other way and search for the right board. From this screen, they should land directly on the family boards with the fastest-clear ranking already selected.

The entry panel has click handlers for its other buttons, and each plays a sound and opens or restores another panel. The ranking panel is now built around modes. SetMode(Family) rebuilds the left tree so that it holds every category except the honor battle one, and its comment says to call it before SetVisible(true). So my handler sets the mode first, then shows the panel, and only then selects. OnOpen runs Init on every rank item, and I expect that would reset a selection made earlier. I call SetSelect with "FamilyDungeon", "FastPass" and "FamilyDungeon". My reading is that these are the category, the entry and the rank item name, but I still need to check them against SetSelect's signature and against the "Rank" table.

I use BtnClick1, the same sound the close buttons use. The new method still has to be hooked to the rank button in OnAwake, and that button has to exist on the prefab. A test should check three things. Clicking opens the panel in Family mode with the fast-pass board showing and its request sent. Honor boards do not appear. Opening after Honor mode was used elsewhere still lands on the right board.